When a byte stream such as a positive offset is set, the command's comment shows no useful old and new values, because a byte stream has no readable text form. It should print the bytes as compact upper-case hex, for example "FF -> 0102", so that undo history entries can be read.

VByteStream holds its data in mBytes and offers only GetBytes and SetBytes. It does not override ToString, so anything that formats it as text, such as the comment that CmdSetByteStream probably builds from the old and new values, gets the default type name rather than the content. The test I'm adding expects "FF -> 0102" for a positive offset changing from 0xFF to 0x01 0x02. The simplest fix is to have the element describe itself: override ToString to write each byte as two upper-case hex digits with no separator. Doing this on the class, and not in a formatter inside the command, means every caller that stringifies a byte stream gets the same form.

mBytes can be null before SetBytes is called, so I guard against that and return an empty string, as I do for an empty array. I use a StringBuilder, which needs System.Text. The test should pin down the exact comment text, including upper-case digits and the absence of separators.